The project-account statistics endpoint, GetProjectAccountSPSS, has no test. Nothing checks that it counts construction progress reports correctly for the 工程施工 business. Each month's row, and the year total, should separate unit accounts (单位户) from individual accounts (散户). For each group it should give the number of reports and the number of distinct work orders. A report dated after the 21st should fall into the next month. A custom date period should give a single row. A business with no report table should give nothing. Without a test, a regression in these finance-facing numbers could go unnoticed.

The controller already answers GetProjectAccountSPSS with bizName, swTime, dateFrom, dateTo and flag. I want a test that fixes its behaviour for 工程施工. The fixture helpers make this cheap. Install creates a work order at the 施工 step and can mark it 散户. Execute lets me insert rows straight into 户表报装施工过程表 with 上报时间 values. Items, Field, Get and Q read the XML response. I use dates in 2037 so other tests' data cannot mix in.

I seed the unit-account order with two reports, on 05-03 and 05-04, and the individual order with one report on 05-24. That separates "条数" (count of reports, 2) from "工单数" (distinct work orders, 1). It also checks the month cut-off: the 05-24 report should land in the following month, as the comment in the test says. With swTime=2037 I expect 13 rows, twelve months plus a year total. I check the row at index 4 reads 2/1/0/0 and the row at index 5 reads 0/0/1/1. I check the year total gives 上报数合计 3 and 工单数合计 2.

For the custom period 05-01 to 05-20 under 自定义日期, I expect a single row. Its year-total columns should show 2 unit reports and 0 individual ones, so the 05-24 report is excluded. Finally, a business with no report table, such as 其他, should return an empty list rather than fail. No production code needs to change for this.